A fresh template scanner whose folder file count happens to equal its last recorded count skips scanning. It reports the scan finished but has no maps, so reading MovieWizardTemplateInfos before any scan fails instead of returning nothing. Aborted scans also leave things behind: a leftover abort flag, partial maps after a wizard enumeration, and menu-scan failures that are swallowed. I want a never-scanned instance to always scan once, the template list to be empty before the first scan, and an aborted or failed generation to leave no partial state.

The count check in ScanTemplates compares GetTemplateFilesCount() with lastScannedTemplateFilesCount. When they match, it raises TemplateScanFinished and returns, on the assumption that the current maps are still good. A new instance has no maps yet, so if the stored count matches, as it does after the Movie Wizard inactivation path resets it to fit an empty folder, the scan is skipped. The MovieWizardTemplateInfos getter then reads LabelToMoveWizardTemplateMap.Values on a null map. I'll add a check that m_GuidToMenuTemplateInfoMap is non-null to the early return, and have the getter return an empty sequence while the map is null. I'm keeping the count heuristic itself; changing it is a separate question.

While I'm here, aborts need tidying. The aborting flag is never cleared on either abort return, so it would probably cut short the next scan too. An abort that lands inside ScanMovieWizardTemplates currently counts as a success. I'll check aborting after both enumerations, call CleanMaps, clear the flag and finish. The catch in the menu scan only traces, which leaves a half-filled map that counts as a complete generation. Rethrowing lets ScanTemplates fail that generation. I still need to confirm that the caller's handling produces the intended clean-up.

For tests, the test that reads the template list before and after a scan should read it through a single manager instance, with an assertion that it is empty before anything scans. The inactivation scenario should now expect a full scan of Generations finishes on the first call and a single finish on the second call. The other two licence scenarios keep their expectations.